Several places refer to enum names for the food-icon atlas page, the kinds of load reply from the server and a guest NPC's sprite depth, but nothing defines them, so the project does not build. The load replies also arrive in any order, and a handler can run before the data it reads has loaded. Those names need to exist, and the replies should be applied in an order where each comes after what it depends on.

The receive queue (PFWebRecvQueue) takes an int sequence with each reply and, as I plan it, applies the lowest first. So the simplest fix is one enum whose declaration order is the dependency order, cast to int at AddQueue. I prefer that to wiring explicit dependencies between handlers, because the order then sits in one place, with a short comment on why each entry comes where it does. The known constraints: ThemeFriendInfo comes before Plant and SocialMarket, which ask IsThemeFriend. NPC comes before Interior, since main food placement reads the worker count. FoodMastery comes before FoodInventory, because its LoadComplete widens the freezer. Interior comes before everything placed on it (tables, tool upgrades, vending machine, salad bar, plant pots, period interiors) and before quests and achievements that count placing. CompleteQuest comes before AcceptQuest, since IsCompleteQuest needs the sorted complete list. The rest (mail, in-app list, item periods) go at the end.

The same file also needs E_ATLAS, with A_FoodIcon as page 0 because food images go into group 0, whose first page is page 0. It also needs E_FLOOR_ANCHOR with Floor3 = 3 for guest NPC depth. I keep Floor3's value explicit because callers probably use it as a number. A test should queue every value in reverse and run OnProcess until it is done. It should check that all replies were applied, and that each before/after pair above holds.